When the link is configured as an RE (IsRec false), the hardware controller does not reliably keep that mode. Re-running the clock setup, for example after switching the SFP module, forces the hardware back to REC. The hardware should always reflect the link's configured IsRec value.

Right now HWIsRec and ClockSetup both write a hard-coded true into _hgController.IsRec. Whatever the link's own IsRec property says, every time either path runs the hardware is told it is a REC. Because ClockSetup reprograms the clock and then re-asserts REC before PostLoadSFP, any operation that triggers a clock setup probably undoes an earlier RE choice. Changing SfpModule appears to be one such trigger. The fix is to pass the link's IsRec value through in both places instead of the constant. I could drop the write from ClockSetup entirely, but the reprogramming probably resets the role on the controller, so re-asserting the configured value after ClockSetup is the safer choice. I still need to check whether anything else writes a literal true.

The test should set _lc.IsRec to false and assert that _hg.IsRec is false. It should then change SfpModule to SfpModuleOption.Second, which re-runs the clock setup, and assert that _hg.IsRec is still false.